The formation proxy still sends its saved Arena and Bloody Hunter team-ups under an old protocol constant, NetProtocolType.S_UPDATE_TEAMUP. Other modules now send and listen using NetProtocol.PackageType. This one should do the same, so every client request comes from one source of message ids.

When the player saves a formation of type Arena or BloodyHunter, FormationProxy calls ProtocolManager.Send with an Update_teamUp body holding the hero ids. It casts the message id from NetProtocolType.S_UPDATE_TEAMUP to ushort. Other proxies and panels are moving off NetPolocol, ProtocolUp and ProtocolCode onto NetProtocol.PackageType. If this call stays on the old enum, the client keeps a second list of ids that can drift from the real one, and it blocks removing the old enum. The matching entry is PackageType.UPDATE_TEAM.

I keep the ushort cast and the Update_teamUp body exactly as they are, and I change only the constant, in both branches. I don't rewrite the call to take PackageType directly, though LoginEnterGameCmd already passes a PackageType to ProtocolManager.Send without a cast. I still need to confirm that UPDATE_TEAM has the value the server expects for team updates. A check worth adding is that saving a team in either mode sends that id with the same hero_id array as before.